When a blend run is cancelled before it produces a grid, the continuation still falls into the MoreToGo branch. It reports the stop with a NaN slope and hands a null grid to the preview. A cancelled run should show nothing and leave Apply's state untouched.

The continuation starts with defaults: outcome is BlendResult.MoreToGo, biggestSlope is NaN and updatedGrid is null. These stay in place if the task was cancelled. Inside the Dispatcher.Invoke, after FinishAndResetCancelled, the switch on outcome then runs the MoreToGo path with a NaN slope. shouldShowPreview is probably still true, so showPreviewLayer gets updatedGrid with a null-forgiving operator, which passes null through. The existing comments even describe this as intended. I think it is wrong: the user sees a meaningless report, and the preview layer receives no grid.

I'll return early from the dispatcher lambda when updatedGrid is null, right after FinishAndResetCancelled so the busy state is still reset. This runs before the switch, so the switch never touches Apply or the message for that run. I prefer this to adding a cancelled case to the switch, because a null grid is exactly the condition that makes a preview impossible. I'll also rewrite the top comment and drop the stale one beside showPreviewLayer. A test should cancel before the grid is made and check four things: no preview is shown, no NaN report appears, Apply keeps its prior state, and the busy status is still reset.